The Lexmark statistics classes keep the printer they are reading in a field with an unclear, cryptic name. Some classes spell it "Bx" and others "bx", so it is hard to tell what the field holds or whether the classes share it. It should have one clear, descriptive name that every Lexmark model class uses the same way. That makes the per-model readers easier to follow and maintain.

Today the LexmarkE352dn constructor stores the PrinterDevice it receives in a field named Bx. It logs the manufacturer, model and resolved IP through that field. LoadSuppliesList then reads the IP and SuppliesList through Bx as well. It builds an NpapHelper from the resolved IP and copies each status into StatusRemain by index. Sibling readers such as LexmarkT464, T656, X644e and T640 do the same work through a lowercase bx. The name says nothing about what it holds, and the casing differs across classes. The field is probably declared on the shared LexmarkStatistics base, so I still need to check where both spellings are defined and settle on one member.

I am renaming it to printerDevice in every Lexmark class. The constructor parameter has the same name, so the assignment must say this.printerDevice to avoid shadowing. Elsewhere the bare name is fine. This is a pure rename. The positional matching of statuses to supplies and its risk of an out-of-range index stay exactly as they are. Other files that touch the old names still need a look. A test should confirm that the constructor keeps the device and that LoadSuppliesList still writes StatusRemain onto that same device's SuppliesList.